The BLL classes under the CostSys.Common.BLL namespaces use inconsistent, unclear names for their local data-access objects. In the company business class, every method calls its COMPANYDAL instance `nntdal`. Sibling classes use the same name or variants like `dall`. The names say nothing to a reader and make the classes look unrelated when they follow one pattern. I want these locals renamed to one plain name across the BLL classes, starting with the company class, so the code reads consistently and is easier to maintain. Behaviour must not change.

Every public method in the company business class declares a local COMPANYDAL and names it `nntdal`. This covers GetAllCOMPANYList, GetAllCOMPANYList2, both GetCOMPANYByID overloads, UpdateCOMPANY, CreateCOMPANY, GetUserLoginCompany and GetUserCompany. The methods call into it to fetch, create or update rows. They map values through DataAccessToBussiness, BussinessToDataAccess or CommonFunction.DataTableToEntity. The prefix "nnt" has no clear meaning in this code. Sibling BLL classes use the same opaque prefix, and the change-detail class uses `dall`. Nothing is broken. The only issue is that the name tells a reader nothing and differs from class to class.

I'm choosing the plain name `dal`. It matches the type suffix, it is short, and it works as a convention I can apply the same way in the assess, assess-check and change-detail classes. I considered a descriptive name like `companyDal`, but every method has exactly one data-access local of an obvious type, so the extra word adds noise without adding clarity. I also considered promoting the DAL to a field, since every method creates one. I'm not doing that: it would change object lifetime, and possibly thread-safety, for a change meant only to rename. That is a separate decision.

The rename is purely local to each method, so there is nothing outside the class to update for this file. I need to check that no method already has a parameter or local named `dal` that the new name would shadow or collide with. From the method bodies, none of them do. A few existing quirks stay as they are, because fixing them would be a behavioural change:
- Both GetCOMPANYByID overloads call the DAL twice, once for the null check and again for the mapping.
- UpdateCOMPANY and CreateCOMPANY take the sequence from a fresh `new COMPANYDAL()` instead of the local instance.

Those deserve their own change if anyone wants them.

The same rename goes into the other BLL classes that share the pattern. In the assess-check class, `idlta` also gets a readable array name, because it is in the same spirit. That is still just naming. I'll have to look over the remaining BLL classes for any other `nntdal` or `dall` holdouts, so the convention ends up uniform rather than half-applied.

For edge cases, the main risk in a mechanical rename is missing one occurrence or catching something that only looks similar. A missed occurrence would fail to compile. A bad replace could touch a string literal or a comment. I'll make sure the replacement hits only the identifier, and I'll rebuild the project to confirm every reference resolves.

There is no new behaviour to test, since the rename has no runtime effect. The useful guarantee is that existing tests, if any cover these BLL methods, still pass unchanged. A compile of the whole solution is the real check here. If I wanted something to pin it down, a simple round trip through CreateCOMPANY followed by GetCOMPANYByID would show the wiring to the DAL is intact.